Now that the setup code pulls in more namespaces, such as the JM1xxx controls and the new dialogs under Solnolia.Motion.Setup.Controls, the bare Resources references in the setup view model no longer resolve cleanly. The "failed to save parameter file" messages and the "copy as STX" command name must still come from the motion setup's own string resources, and the project has to build without ambiguous or mis-bound resource lookups.

Today this view model refers to its strings as plain Resources: Msg_FailedToSaveParamFile in the three catch blocks of the save path (Jet32Exception, IOException and the general Exception) and Cmd_CopyAsStx in the Name getter of the copy command. That name is found only through using directives and the enclosing namespaces. Sibling files are starting to import Solnolia.Motion.Setup.Controls.MC.JM1xxx and similar namespaces, which probably bring in another class called Resources. Once that happens, the bare name can become ambiguous and fail to compile, or it can quietly bind to the wrong resource class. Renaming the other class is not possible, and using a type alias in each file is clumsy. So I qualify every use as Properties.Resources, which matches what the sibling files and the new dialog file already do. The message formats stay the same: the file name goes in, then the Jet error text or the IO message is appended where it is today.

One edge case needs care. Properties.Resources is resolved by walking outward from Solnolia.Motion.Setup.ViewModel, so I still need to check which Properties namespace it reaches first. The intended class is probably Solnolia.Motion.Properties, and that class must actually define Msg_FailedToSaveParamFile and Cmd_CopyAsStx. The check that matters is mostly the build itself. Beyond that, a test could confirm that the copy command's Name and the save-failure message text come out unchanged.